A piece whose Rigidbody is assigned before its Start runs, as happens when a grid touches it first, pops in to the wrong size instead of its own scale. Pieces should always pop in to their full size. Pop-out should also move the piece along its own up direction when it has a parent.

Right now Start captures initScale only inside the branch where body is still unset. If something assigns body before Start, as a grid does for a piece that touches it first, initScale stays at its default and the pop animations scale from that value instead of the prefab's scale. I could record the scale wherever body gets set externally, but that spreads the concern around. Instead I'll decouple the two: keep the body lookup as it is, and capture initScale whenever it is still Vector3.zero. This also means a later Start during a pop animation won't overwrite it with a shrunken scale. The test should set body before the first frame, call StartPopIn, run a second, and expect a localScale of Vector3.one with no errors.

Separately, the pop-out code adds transform.up, a world-space vector, to the local position when there is a parent. That is wrong under a rotated parent. Following PopIn, I'll convert it with transform.parent.InverseTransformDirection. The unparented fallback of -Vector3.up stays unchanged.